Installing or removing the Windows service from the program does not elevate. The processes are started with the "runas" verb but still run without administrator rights, so the sc.exe and net.exe commands fail. Separately, the program turns the SqlClient TrustServerCertificate switch on for the whole process. It should be off, so normal certificate validation applies unless a connection string asks otherwise.

At startup, `Main` calls `AppContext.SetSwitch` to set "Switch.Microsoft.Data.SqlClient.TrustServerCertificate" to true. That quietly changes certificate handling for every SqlClient connection in the process. I want it set to false so each connection string decides for itself. Some deployments probably relied on the old default, so I still need to check the connection strings and configuration elsewhere and add TrustServerCertificate explicitly where it is really needed.

The service install and uninstall paths build a `ProcessStartInfo` with `Verb = "runas"` and a "/c …" command line that runs sc.exe and net.exe. On modern .NET, `UseShellExecute` defaults to false. `Verb` only has an effect through the shell, so no elevation prompt ever appears, and sc.exe create or delete fails for lack of rights. I set `UseShellExecute` to `OperatingSystem.IsWindows()` rather than a hard true. The "runas" elevation only exists in the Windows shell, and the expression documents that intent and keeps other platforms on the plain process path. If the user declines the UAC prompt, `Process.Start` probably throws, so I should check that the callers handle that. A test should pin down that on Windows both start infos have `Verb` set to "runas" and `UseShellExecute` set to true, and that the switch reads false after startup.